Opening one of the popup dialogs with a null message crashes during initialization, in the Markdown step. A title-less dialog already tolerates a null title. A null message should simply produce an empty body. The dialog should still show and return an answer. Both popup dialogs need this.

Init hands the raw message argument to Markdown.Parse to build htmlDoc, and then to Markdown.ToHtml to overwrite Message with HTML. The title is already guarded: string.IsNullOrEmpty(title) decides whether Title, TitleLine and XSvgControl are visible. The message has no such guard, and the Markdown calls probably reject a null input with an exception. When that happens, Init stops before taskCompletionBool is replaced. A reused dialog could then hand back the previous source. The other popup's Init has the same two calls and needs the same fix.

I could throw an ArgumentNullException or return early instead. Either choice would still leave the dialog without a fresh TaskCompletionSource. So I treat a null message as an empty string at both call sites, and the rest of Init runs unchanged. A test should call Init with a null message on each dialog and assert four things: no exception is thrown, Message is empty or blank HTML, htmlDoc is not null, and a new taskCompletionBool is created.